Many catch blocks in this view class, and across other views and forms, copy the caught exception into a throwaway local (here `projectError`) and pass that copy to `ErrorF.Show`. The copy adds noise, creates a second name for the same object, and makes the handlers harder to scan and keep consistent. I want every such handler to pass the caught exception straight to the error reporter. Error handling must not change: the same message type, project and class names, calling-method lookup and trailing tag string must reach `ErrorF.Show` as they do now.

Each affected method ends in the same catch pattern. It calls `ProjectData.SetProjectError(ex)`, then declares `var projectError = ex;` and passes `projectError` as the exception argument to `DrataTec.Function.ErrorF.Show`. Then it calls `ProjectData.ClearProjectError()`. The local only ever holds the same reference as `ex` and is used exactly once, on the next line, so it does nothing. It reads like leftover scaffolding, and it makes a reader stop to check whether `projectError` differs from `ex` in any way. It does not.

The fix is to drop the alias and hand `ex` straight to `ErrorF.Show` in every one of these handlers. Because the local is a plain reference copy with no conversion, wrapping or mutation, removing it cannot change which object the reporter receives. Stack trace, inner exception and type all stay the same. Everything else in the call stays as it is: the `MessageTyp` value (Console in some handlers, DebugConsole in most, MessageBox in a few), `cProjectName`, `cClassName`, `GetCalledMethod(cClassName, 1)` and the trailing tag string. The `SetProjectError`/`ClearProjectError` bracketing around the call also stays untouched.

I considered going further, for example pulling the whole catch body into a shared helper or reconsidering the `ProjectData` calls. Those would change structure and possibly behaviour, and each would need its own review of how `ErrorF` and the project-error state are used elsewhere. This task is purely about the redundant alias, so I keep the edit mechanical and line-for-line. A small, uniform change is easy to review and carries no risk to the reporting path.

There are few edge cases, but I check a couple. I confirm that `projectError` is not referenced anywhere else inside these catch blocks, for example after `ClearProjectError` or in a `return` expression. From the handlers as they stand it is used once and then never again. Some handlers are followed by a `return ""`, `return 0` or `return false` after the catch, and one by `base.WndProc(ref m)`. None of those touch the alias, so control flow after the catch is unaffected. Removing a line from each block shifts line numbers in the file. That only matters if something keys off line positions, which probably nothing does beyond debugging symbols.

The same pattern exists in other view and form classes under different alias names, such as `e`, `excError` and `ext`, with the catch variable named `exc` or `ex`. Those should get the same treatment so the codebase ends up uniform. In each one I need to check that the alias is used only for the `ErrorF.Show` argument before removing it. I should also search the rest of the project for remaining `= ex;` or `= exc;` copies inside catch blocks, so that no handler is left in the old style.

There is no new behaviour to test, so a test should pin down that nothing changed. For a representative handler, I force an exception inside the try block and assert that `ErrorF.Show` is called once, with the same exception instance that was thrown, the same `MessageTyp` as before, and the same tag string. I also assert that the project-error state is cleared afterward and that the method's post-catch return value (empty string, zero or false) is unchanged. If `ErrorF` cannot be substituted easily, a compile check plus a review confirming that each call site now passes the catch variable is the practical minimum.